When a device backup is imported, the device file in the new folder still names the folder it was exported from. The imported device's Basispfad therefore points at the old location. An imported device should refer to its own new folder, so later work on it lands in the right place.

The import routine works on the backup already unpacked into aktGeraeteverzeichnis and copies the UsedStyles folder into the styles of the data base path. The .mod file is copied as it is, so its stored Dateiname still carries the exporting machine's path. Basispfad is probably derived from that Dateiname, so the imported device still thinks it lives where it was exported from. Editing the serialized file text by hand would be fragile. Instead I load the single .mod in the folder with LoadObjectfromFile and set Dateiname to the new folder plus the file's own name. I then mark it eStatus.ischanged so Save actually writes it.

I take the first .mod found in the folder and assume the backup holds exactly one. The test should load the .mod after Import and assert that its Basispfad equals the target folder. Any file comparison in the same test must still match.